The System Information panel's read-only text box, labelled "Report ID:", is named TBRevision, with label lbRevision, and it is filled from outReportID. The misleading names make the UI code hard to follow. The control names should match what they show, and the form test should keep checking that field.

In the connection handler, TBRevision.Text is set from outReportID.ToString(), and the label next to it already says "Report ID:". Nothing about a revision is shown there, so the control and label names are simply wrong. The same goes for the two connector fields. Connector holds the virtual COM port choice used in comboBoxComPort_DropDown, and Connector2 holds the HID device choice used in comboBoxDevice_DropDown. I am renaming the controls to TBReportID and lbReportID, and the fields to VcpConnector and HidConnector. I am not changing the label text or the data source, so layout, tab order and behaviour stay exactly as they are.

The designer file needs its construction, Controls.Add, property blocks and field declarations renamed, including the Name strings. The test helper form.Get<TextBox> probably looks controls up by that name. The UI test that asserts "0" in the text box therefore has to use "TBReportID", or it will fail to find the control. Its expected value stays "0".